The systems services library still pulls in the desktop application's UI, forms, settings and resource namespaces, all under the old vendor naming. It should build and run headless, using only the core and diagnostics namespaces under the DRAVEVIO naming, so it can be reused and unit-tested without the UI.

Right now this file imports ABB.Robotics.RobotStudio along with its Diagnostics, Environment, Forms, GUISupport, Properties and Stations.Forms namespaces, plus RobotStudio.Resources. Only the core and diagnostics namespaces are real runtime needs. The others tie the library to the desktop host. Renaming every import to DRAVEVIO would be the smallest edit, but the UI coupling would remain. So I keep just DRAVEVIO.Robotics.RobotStudio and its Diagnostics, and drop the rest. The sibling files that import RIM or Math only switch those imports to DRAVEVIO, while the one that imports TarCs drops it.

Anything in this file that still calls into the dropped namespaces needs a look. User-facing messages that came from RobotStudio.Resources probably need a small text source inside the library itself. Any settings or host lookups that went through Properties or Environment have to be rewritten without them. A test project should pin this down by reading a system folder through SystemHelper.GetSystemInfo with no UI loaded. It should check the system name, the RobotWare version and the RobotWare path.